A management test registers an extra cache, "addedCache", built from the fixture cache's configuration, and never removes it. That leftover registration displaces the fixture cache in the web manager's cache list for the same node, which can break later tests. The test should leave the server as it found it.

The test calls server.RegisterCache("addedCache", config, "", false). It then asserts that the cache is registered, that it is not running, and that CacheConfigManager.GetConfiguredCaches() returns 2. After that it ends. Nothing unregisters the cache. Because config is the fixture cache's configuration, the new entry probably takes the fixture cache's place in the web manager's list for that node. Any test that runs afterwards and relies on the fixture cache then sees the wrong state. If an assertion fails, the leftover cache stays behind even more certainly.

I'll put the three assertions in a try block and call server.UnregisterCache("addedCache", "", null, null, false, false, false) in a finally block. That way cleanup runs whether the assertions pass or throw. It only applies once RegisterCache has returned true. I'd like to confirm that those UnregisterCache arguments match how the rest of the suite removes caches. The test itself stays the same, and other tests should behave the same whether or not this one runs first.